Resetting game state between tests through Play.Fresh does not reliably give each test a new player's DataCentre. Tests that change its static fields, such as unlocked balls, the current level or coins, can leak into later tests. Every test should start from the same new-player state.

Play.Fresh resets the host and then calls DataCentre's type initializer by reflection, expecting the static fields to go back to their defaults. That assumption does not hold, because a type initializer does not run twice, so values set by earlier tests survive into the next one. The new tests set things like DataCentre.unlockBall and DataCentre.currentLevel and then check DataCentre.Coins, so they need a clean start.

Instead of running the initializer again, I take a snapshot of every public static field of DataCentre once, when Play's own static fields are initialized, and write those values back in Fresh. That snapshot has to come before any test changes DataCentre. Arrays are the edge case. A test can change elements in place, so I clone arrays both when storing the snapshot and when restoring it. Otherwise the snapshot itself would be changed. Other mutable reference fields, such as lists, would still be shared. That probably needs a look, and a test should check that changing unlockBall in one test does not affect the next Fresh.